When a user finishes moving the window, it sometimes does not snap into place. This happens when the move ends without a non-client left-button release reaching the window. Snapping should run reliably whenever a move or resize ends, not only after a title-bar mouse release.

In WndProc, m_mouse is set only on WM_NCLBUTTONUP. The snap test, which runs on WM_NCMOUSEMOVE or WM_EXITSIZEMOVE, is gated on that flag. During a modal move loop the button-up is probably consumed by the system and the window never sees it. Then WM_EXITSIZEMOVE arrives with m_mouse still false and no snap happens. The end of the size/move loop is itself a reliable signal that the drag is over, so I let WM_EXITSIZEMOVE also set the flag before the snap check in the same call.

The other option is to drop the gate for WM_EXITSIZEMOVE only and leave the flag alone. Setting the flag fits the existing pattern better, and the flag is presumably cleared at the end of WM_EXITSIZEMOVE handling; I still need to confirm that. Stray non-client moves before any release must still not snap. The doc comment on m_mouse needs updating to describe both triggers. A test should check that the window snaps when it receives WM_EXITSIZEMOVE with no preceding WM_NCLBUTTONUP. It should also check that WM_NCMOUSEMOVE alone, with no release or exit, does not snap.